Opening a truncated .st3 file, or saving a setup into a folder that no longer exists, currently makes the file job throw an exception. The user should instead see a message box explaining the problem, and a failed open should return false.

The test helpers already include Answering, which seems to capture message boxes raised while an action runs and supply a reply. The new test leans on that: a 100-byte zero file named short.st3 must produce exactly one box and make clsFileIO.Open return false, and a Save to a path under a missing "gone" folder must produce exactly one box. Today these paths probably let a read-past-end or directory-not-found exception escape from clsFileIO, which would fail the test and kill the file job.

Rather than guarding each read with a length check, I want a single catch around the file work in Open and Save that reports the I/O or format error through the same box mechanism and, for Open, returns false. Start opened as true in the test so that a false result has to come from Open itself. Only one box should show, so the catch must not stack a second generic message on top of the specific one. I also need to check that a failed Open leaves d usable.